The web server tests only check login, logout and the changed-parameter page. Nothing covers the static files the server has to deliver. The menu links on the demo main page should each open their own demo page. The switch, banner and icon images should come back as real images. A click on a light's switch should reach the board that drives the light. The tests also never tell the server where its web files are, so file serving is untested. I want these paths covered, because a broken demo page or a missing image is what users notice first.

The test class already saves global state in its constructor and restores it at teardown: the ready flag, the web access timeout, the web port and the prefix. It points the server at a free port on 127.0.0.1. It does not touch HttpFilePath, so the server looks for its HTML and image files wherever that global points in a test run. That is probably not where the web files actually land. Until it points at real files, no test can check the demo pages or images.

The web files are copied into the test's output the same way they are copied into the program's, which I understand to be through setAppSourcePath. So I set HttpFilePath to the Script folder under AppDomain.CurrentDomain.BaseDirectory in the constructor. I keep the old value in a readonly field next to m_oldReady and m_oldTimeOut, and put it back at teardown like the others, so no other test class inherits the changed path. The alternative is to copy files to wherever the server currently resolves, but that would be fragile and would not match how the program finds its files. I still need to check that the Script folder really reaches the test output directory. If it does not, the project's copy settings need adjusting.

The first new test logs in as anna without extra setup and reads the page, which should be the demo page. It collects every href of the form DemoN.html. The number of links has to equal WebSite.Length, so a menu entry that drops its link gets caught. Each link has to answer with status OK. The body has to contain the Name of the WebSite entry with the matching index, plus the word "Demoversion". That pins both sides: the link index and the page behind it.

The second test sets the licence mode to Full so the real pages are served. It builds one controller at 127.0.0.2 whose address points at a TestBoard that answers with an empty string. The controller gets an on/off actor L1 on port 3, and a light parameter "Stehlampe" is tied to that actor. After login, the page has to mention panorama2.jpg. Then OnOff1.png, panorama2.jpg and icon.png each have to come back with OK and a media type starting with "image/". That checks the content type as well as the file lookup.

Finally, the test sends the request that switchOnOff issues, setValue_Licht_0_LiOn_true. The board must then have seen an /OutPortState request carrying "State":true. The TestBoard sits in a Using block so its port is released even when an assertion fails. The controller and light stay in the global lists, so I should check that the existing teardown clears SMController and LichtPar. If it does not, it needs to, or later tests will see these entries.